The field holding the timestamp used for the post-death restart delay is named timeSinceDeath, yet it stores an absolute time, not a duration. The name misleads anyone reading the restart check. It should be named for what it holds, with restart timing left exactly as it is.

Each frame while the player is alive, the field timeSinceDeath is set to Time.timeSinceLevelLoad. After death it stops updating, so it holds the last alive moment. The restart check subtracts it from the current Time.timeSinceLevelLoad and reloads the active scene once that difference is greater than restartDelay. The value is a point in time, not an elapsed interval. The name suggests the opposite, so the subtraction looks like a double-subtraction bug to a reader. The existing comment already has to explain this.

I'll rename the field to timeOfDeath. I'll keep the assignment, the comparison and the comment's meaning unchanged. This is a pure rename, so behavior is identical. The field is private, so other classes probably can't reference it, but I'll still search the project for the old name. No new test is needed beyond confirming the restart still happens after the same delay.